CheckPos in GameUI_HandbookCollect is hard to follow because its locals carry meaningless names such as gameObject2, num and num3, and the recycled card is called item2. It is hard to see which rows are compared and what the ±275 threshold measures. Rename these locals so the scrolling logic reads clearly, with no change in behaviour. This is part of a wider readability pass over the UI code.

CheckPos reads the y positions of list_Card[0] and list_Card[3] relative to triggerObj and adds the two offsets. If the sum drops below -275 and Topest() is false, it recycles a card to the top. If the sum rises above 275 and Butest() is false, it takes the first card, moves it down by offect * 4, appends it to the end, advances its index by 4 and reinitialises it from list_bookName. The logic is fine. The trouble is the names. num, num2 and num3 say nothing, and gameObject2 hides that it is the card at index 3. I will rename them to firstRow, fourthRow, firstRowOffset, fourthRowOffset and offsetSum. The row names follow the card's position in the list.

In the else-if branch, item2 can become item. The other item is declared in the sibling if block, so the two scopes do not clash. The constants, the comparisons, the Topest/Butest guards and the index step of 4 all stay exactly as they are. Nothing beyond these locals needs touching. GameUI_HandbookEvolution's CheckPos has the same shape, using indices 0 and 5 and a threshold of 186, so it should get matching names. A test should confirm that scrolling in both directions still recycles cards and loads the same entries as before.